The legal representative's job-title parameter in the urban-owner insert is spelled with a typo ("cargoreep"), unlike its sibling representative parameters (cpfrep, rgrep, nacrep and so on). That is confusing and invites half-done fixes that stop the title from being saved. The name should be consistent, and the title must still be stored.

Today the INSERT INTO proprietarios_urbanos statement uses the placeholder @cargoreep, and the command binds p.CargoRepresentante under the same misspelled name. Because both sides agree, the value probably binds correctly now. The issue is consistency. Every other representative field except @replegal follows the short "rep" suffix pattern, and the comment above the binding already says the two names must match character for character. If someone corrects only the spelling they notice, the placeholder is left without a value and the insert probably fails or stores nothing for the job title.

So I rename the placeholder in the SQL text and the AddWithValue key together to @cargorep, and fix the comment to match. Renaming only one of them is exactly the mistake to avoid. Other statements, such as an update or select for the same table, may reuse the misspelled name and still need a look so they stay aligned. A test should insert a legal-entity owner with a non-empty CargoRepresentante and check that the value lands in the representative job-title column.